The RB0408 product window does not load its manual, history or firmware list when it is opened from the products window. The same fault also breaks the firmware update, which reads the chosen firmware file. The window builds every file path from the unqualified `Application.Info.DirectoryPath`, and that name probably no longer means the program's own application object now that the code is also hosted for tests. The window should find its files in the Products folder beside the executable, just as the other windows already do.

Today frmRB0408 builds its paths from `Application.Info.DirectoryPath` in two places. In the Load handler it fills txtManual from Manual.rtf, fills txtHistory from History.txt, and lists the p{ProductCode}_v*.xhc files to fill comboFirmware. In the update code it reads the selected .xhc file with File.ReadAllBytes. The other code I'm touching alongside (frmMain, frmAbout and modConstants) already spells this as `My.Application.Info.DirectoryPath`. The bare `Application` probably resolves to System.Windows.Forms.Application, which has no Info member, once the project no longer gets the application-framework binding. That could be because it is now built as a library that the test project drives.

The fix is to qualify the name as `My.Application.Info.DirectoryPath` in all four spots. This matches the rest of the code, so every window agrees on one base folder. I could switch these paths to IO.Path.Combine, as frmAbout now does, but I'd rather keep this change to the name itself. The interpolated paths already carry their own backslashes, and the Directory.GetFiles call keeps its trailing backslash and search pattern. Any error still lands in the existing Catch, so a missing folder behaves as it did before. I still need to look at the other product forms for the same unqualified use.

The new StartTests test should cover this. It opens every product from comboProducts and expects each window's txtManual to read "Manual". It also expects UI.Messages to stay empty, so a load failure that shows a message box would make it fail. The firmware read path has no direct test, but it now uses the same base folder as the load path.